The tray scan timing values sent to the reader (scan interval, ramp-up delay, row-to-column delay) are converted to device units using a wireless timeout constant. The default ramp-up time is likewise taken from a wireless scan interval constant. Tray scanning has nothing to do with those settings, so retuning the wireless side would silently change tray timing. The tray timings should depend only on the device's fixed time unit of 1000 ms / 256, and the ramp-up default should be a plain 500 ms.

Right now the tray scan setup in DeviceReaderActiveAscii converts each millisecond setting by multiplying by 256 and dividing by WIRELESS_COMMAND_TIMEOUT. It then clamps the result to 0–255 with Utils.Limit and casts it to a byte. The ramp-up delay gets an extra divide by 10 as a stretch factor. Elsewhere, the TrayScanSettings defaults set PowerRampUpTime to WIRELESS_SCANINTERVAL. The comment there describes that value as 500 ms. The device's tray time unit is one second split into 256 steps. Borrowing a wireless command timeout as the divisor probably only gives the right number because that constant currently happens to match. That is a coupling, not a real dependency. I could define a dedicated tray constant. But the conversion is a fixed property of the device protocol, so I'll write 1000 into the three conversions and update the comment to say "1000 ms / 256". That keeps it obvious. The default ramp-up time becomes a literal 500 in the same way, with its comment reworded.

Clamping and the stretch factor stay exactly as they are. Assuming integer arithmetic, the defaults work out to these bytes: ScanInterval 100 gives 25, and RowColSwitchDelay 900 gives 230. PowerRampUpTime 500 gives 128 before the divide by 10, then 12. Values above the byte range still clamp to 255, and negatives clamp to 0. A test should capture the bytes passed to CmdConfSet for the defaults and for an out-of-range value. It should also confirm they no longer move if the wireless constants change. Other uses of the wireless constants in tray code still need a look.